The NI 9234 sound-and-vibration C Series catalog entry calls `IModuleHighLevelHelper.CreateRoot` with a `slotCount` named argument, and that call no longer compiles. The helper's signature has moved on. The entry needs to build again and still register a module that takes one slot.

Today `Build` asks for the module helper and creates the root with the CompactDAQ module kind, the sound-and-vibration display string, the name "NI9234B_74B9", and `slotCount: 1`. The helper's parameters now appear to be `identifier` and `numberOfSlotsTaken`, so the old named argument has nothing to bind to. The other C Series entries for the 9207, 9208 and 9269 need the same change. The PXI and PCI entries that pass `hardwareIdentifier`/`weight` also move to `identifier: null` followed by a positional 1.

I'll keep the NI 9234 call in the same style as the other C Series entries: `identifier: null, numberOfSlotsTaken: 1`. Spelling both names out keeps the intent readable, and it avoids depending on `identifier` being optional or on parameter order. Passing null matches what the sibling entries pass. The supported soft front panel list stays unchanged. A test should check that the catalog item builds and that its root still reports one slot taken.